Session settings are read through a method call, `CurrentSessionSettings()`, in every panel that builds table rows: product requests, orders, positions, news, account details and others. Session settings should be read as a plain property instead, the same way `FeatureFlags` already is. Every call site needs updating so the code keeps compiling and the panels behave as before.

ProductRequestsPanel builds a ProductRequestTableModel in two places. One is when binding quickTable at construction, via `FeatureToggles.CurrentSessionSettings()`. The other is in AddHistoryItem, via `Core.CurrentSessionSettings()`. Both pass the session settings in as a method call. Session settings are moving to a read-only property, so these call sites have to drop the parentheses. Otherwise they stop compiling. The model constructors and the rest of the panel stay untouched; only the way the settings are read changes.

The same edit applies across the other panels that read the settings: account statistics, filled orders, order book, news, position balance, account details, the chart's embedded order entry and the builder panels. The null-conditional `FeatureToggles?.CurrentSessionSettings` in the performance container works unchanged as a property access. I keep a mechanical rename rather than adding a compatibility method, so there is one way to read the settings. Whether the property can return null the way the method might have still needs a look. A build plus a smoke test that rows still appear in each table is enough to check it.